When nobody is signed in, picking Profile or Help at the foot of the navigation rail should leave the sign-in form on screen, as the menu's OpenProfile and OpenHelp already do. Today the shell view model handles that refusal as its own special case, separate from the setup, product and draft guards. It should be one more rule in the single navigation guard.

Right now the Selected setter in ShellViewModel checks `!HasSessionActions && _foot.Contains(value)` itself. When that holds, it hides the menu overlay, notifies the screen context and Selected, and returns without ever asking NavigationGuard. So the sign-in rule lives outside the guard chain that ApplicationHost composes. Any route that consults the guard but not that setter check probably lets a foot destination through. I want one place that decides whether a move is allowed.

I'll put a sign-in check at the front of NavigationGuard: refuse when Permissions.UserUid is null and the destination matches one of shell.Foot's items. Then I'll delete the special case from the setter. Putting the check first means the && short-circuits, so the setup, product and draft guards are never asked about a move that would be refused anyway. That way no draft prompt appears for it. One thing still needs a look: the setter's refusal path has to restore the selection and screen context the way the old early return did. A test should cover three cases. Signed out, selecting Profile or Help keeps the sign-in form and the previous selection. Signed in, both navigate. Other destinations are unaffected either way.